The hot-level progression reads the wrong fields from the level config. The hot points needed to advance come from the time-limit field instead of the required-heat field. The check for whether a level is a boss or crystal-defense stage reads the event-type field instead of the stage type. As a result, thresholds are wrong and special stages may not trigger when the config says they should.

Right now the property near the top of TownMng and GetHotPointsNeeded both return float.Parse of the level row's GetTimeLimit(). That is a duration, not the amount of heat required, so the threshold for the next hot level is wrong. The normal-mode check that decides whether to call StartBossMode plus BossSummon, or StartDefenseStage, compares GetEventType() against StringTable.StageEventBoss() and StageEventCrystal(). The stage type is what actually classifies a level, so I am switching those to GetStageType(). I am pointing both heat readers at GetNeedHot(). Both hot-needed paths should read the same field so they can't drift apart.

Other partial-class files and HeroUnit are moving the same way, toward GetNeedHot, GetStageType, GetBossTime and GetDefenseId, so this stays consistent with them. float.Parse still throws if a row's need-hot value is empty or not numeric, so the config column probably needs a check. A test should load a level config with distinct time-limit and need-hot values and assert that GetHotPointsNeeded returns the need-hot value. It should also check that a level whose stage type is boss enters WaveType.Boss while its event type differs.